Several functions in the GetMasterData class take their data-access argument, daName, with no declared type, while dsName beside it is declared As DataSet. The type is left to an implicit default, so the compiler can raise implicit-typing diagnostics for these signatures, and readers have to guess what the parameter is meant to be. I want every such parameter in this class to carry an explicit type, so the signatures are consistent and build cleanly. Runtime behaviour, the accepted arguments, and all existing callers must stay exactly as they are.

Right now GettblLabel, GettblLabelwhere, GetPosition, Gettypetest, Getpersontr and GetCmb1 through GetCmb6 each declare dsName As DataSet but daName with no As clause. In Visual Basic, a parameter without an As clause is typed as Object. Inside the bodies, daName is used late-bound, for example daName.GetDataset(dsName, sql, "tblLabel13") in GettblLabelwhere. So these calls are resolved at run time on whatever object is passed in.

The problem is the missing As clause itself. Depending on project settings, the compiler reports an implicit-Object parameter as a warning or as an error. Either way, the signatures are inconsistent with their own first parameter and with the rest of the class. I don't want to change what these functions do. I only want the declarations to say what the compiler already assumes.

The code hints at a tempting alternative: type daName as the concrete data-access class. Elsewhere in the file, around the function that fills "TN_Type_Course", a local da_Table calls GetDataset directly. That would give compile-time checking. But it changes which arguments are accepted. Every call site would need to pass that exact type, and any caller handing in something else that merely has a GetDataset method would break. I haven't checked whether all callers pass the same class; that still needs a look. Writing As Object makes the implicit type explicit, so the compiled behaviour stays identical. Late binding on daName keeps working, which implies Option Strict is probably Off for this file. I'm not touching that setting here. Tightening the type can come later once the callers are known.

On edge cases: Object was already the effective type, so overload resolution, argument conversion and the late-bound GetDataset calls should behave exactly as before. Passing Nothing fails the same way it does today. The Try blocks and the Clear calls on dsName.Tables stay as they are. The comment in GettblLabel warns that Tables returns Nothing for a missing table and Clear then throws, and that flow is unchanged. GettblLabelwhere keeps filling its own "tblLabel13" table, so it still doesn't overwrite tblLabel.

As for what else needs to change, I'll apply the same edit to every function in this class that takes daName untyped, so none is left behind. That covers the label, position, typetest, personpp and Cmb1 to Cmb6 loaders. Functions that build their own local data-access object don't take this parameter and need nothing. Other classes in the project may have the same pattern. Fixing them is worth a search but isn't required for this class to build consistently.

For verification, a test should show the project compiles without implicit-typing diagnostics for these signatures. It should also show each loader still fills its named table, such as "Cmb1" or "Position", through the same data-access object the forms already pass in. A caller that calls GettblLabel and then GettblLabelwhere should still find both tblLabel and tblLabel13 populated independently. Since the compiled types don't change, existing callers should need no edits; a clean build of the whole solution would confirm that.